Retrying an exam from the race result screen is supposed to buy that exam's ticket again. When the player no longer has enough coins, the retry should open the buy-with-coin shortfall dialog on the result screen and leave the balance untouched. It should not throw, take coins or go negative. The garage exam test needs to cover this path, not only the first purchase.

The existing test starts the player with 50000 coins, buys the exam ticket, checks that the garage opens for exam L-9 and that count_coin ends at 45200. That only covers the first purchase. It never runs the race or presses btnRetry on the result screen, which is where the ticket is bought a second time. With plenty of coins the shortfall branch is never reached, so a failure there would go unnoticed. I'm probably going to need to check the retry handler in the result view. It has to go through the same coin check as the first purchase and open DialogBuyWithCoin rather than charging blindly or failing in a half-torn-down race scene.

I'll start with 5000 coins so the first ticket leaves exactly 200, and keep the existing assertions on ExamBuyed62 and the exam label. Then I go to btnMain, let the race run, and press btnRetry. The test should pin down the dialog text "#533 4800 4600", no "[Exception]" anywhere in the output, and the last count_coin pref still reading 200. That last check confirms the failed retry charged nothing. I'm renaming the test to say a retry buys another ticket. The escape handling in RaceUIBase now ignores the key while the race is suspended, so a dialog over the race doesn't also pause it. That is covered separately by the N2O shop test.